In a model workbook, an area that shows a dictionary hierarchy down its rows is flat: a user who wants to hide the children of a parent element, such as the sub-regions N1 and N2 under region N, has to hide rows by hand. Double-clicking a parent's cell in the area's row header should collapse its children and hide their rows. Other elements, such as a sibling S that is not under N, must stay visible. A second double-click should expand the children again. This should hold after the user switches to another sheet and comes back.

The test helpers today build one model: a sheet SHEET with an area and its measures, and optionally a task and a copy profile. WithVersion takes a task and a copy flag and passes them through ModelWorkbook. Nothing in the model uses a user dictionary with a hierarchy, so there is no workbook where a row header could collapse anything. The collapse and expand behaviour itself lives in the add-in's sheet event handling, which is elsewhere. Here I need a fixture and a test that pin that behaviour down.

For the fixture I add a `regions` flag to WithVersion and ModelWorkbook. When it is set, a helper Regions builds a user dictionary REG with a hierarchy REGH. The helper sets DicTableGenerator so the program makes the dictionary tables. It creates both objects through GnValueCreate, names them with GnValueEditDescription, saves, and reloads the repository. It then fills the values N, N1, N2 and S through the edit-values operation, with N1 and N2 parented to N, and saves and reloads again. I build these values with the same operations the navigator uses, not with direct table writes, so the test goes through the real path. I make the helper and Run internal so other test classes can reuse the regions model.

The hierarchy code is read back from the reloaded `Dictionaries[dic].HierList.Single()`. I don't use the object created earlier for it. After the reload the original references may be stale, and the edit-values input needs the hierarchy code under `hierarchies`. Once the dictionary exists, a second area AREAH on a new sheet SHEETH under the same book parent gets one measure, SALESH, and REG as its area dictionary with CODE displayed. The measures dictionary is moved so that regions run down the rows, and a selection takes the REGH hierarchy. All of this happens before the existing single save and the version load, so version 1 carries it.

The test opens the workbook with `regions: true`, activates SHEETH, and searches the first nine rows of column 1 for the cell "N". I search rather than hard-code the row, because title and header offsets are layout details I don't want to tie the test to. The three rows below N should be N1, N2 and S, given the sort numbers 1 to 4. All three start visible.

A raised SheetBeforeDoubleClick on N must return true, meaning the add-in cancelled Excel's default edit-in-cell. After it, only the two child rows are hidden and S stays visible. That pins the edge case where collapsing must stop at the subtree rather than at the end of the area. Between the two clicks the test switches to SHEET and back. This covers sheet activation rebuilding or resetting whatever state the handler keeps, so that the expand still works. The second double-click must return true and unhide both rows.

The add-in side needs a look. The double-click handler has to find the area and row under the cell, identify the element and its hierarchy descendants from the area's selection, and toggle their rows' Hidden state. It has to survive sheet reactivation. I should also check that the test double-clicks the cell from the same range object after the reactivation, which is fine because the range stays valid. The existing tests are unaffected, since `regions` defaults to false.